When a chunked download is cancelled, the `Download` call still goes on after its workers stop. It checks the downloaded files and then handles any it finds bad, as if the run had finished normally. A cancelled run should end at once, with no file verification and nothing triggered by half-written files. The downloader also has to build against the shared launcher contracts, which name the speed meter `DownloadSpeedMeter` and the completion event `DownloadComplete`. Once it does, callers can use it through `IDownloader`.

Today `Download` resets `_isCancelled`, creates the zero-size files, and builds the session from the callbacks and chunk queue. It then calls `StartJobs`. Each worker in `ProcessJob` loops while `!_isCancelled` and the queue is not empty, so `Cancel()` does stop the workers. But once `StartJobs` returns, `Download` goes straight on to `DownloaderUtils.CheckDownloadedFiles`. After a cancel, most files are incomplete, so the check reports them as bad and the bad-file handling runs. That is wasted work at best. At worst it produces retries or a completion signal for a run the user abandoned.

I want a flag that means only "the caller asked to stop this run". `Cancel()` sets it, `Download` clears it at the start, and after `StartJobs` a set flag makes `Download` return before any verification. I could reuse `_isCancelled`, but it is the stop signal the worker loop polls and may be touched on other paths. That still needs a look. A separate `_isCancelRequested` keeps the early return tied to the caller's intent alone. Because both flags are cleared at the start of each run, a later `Download` after a cancel proceeds normally.

Other updates have to come with this. The session and callback types are used here under the names `ValueSlot`, `RangeHandlers` (`PrimaryHandler`, `SecondaryHandler`) and `AsyncQueue`, and the serializer call becomes `Populate`. The partial class exposes `DownloadSpeedMeter` and raises `DownloadComplete`, matching `IDownloader` in `Launcher.Core`. A test should cancel mid-download and assert that `Download` returns without verifying files. It should also probably assert that `DownloadComplete` is not raised. A second test should run `Download` again after a cancel and check that it completes and verifies normally.